The People view code-behind no longer builds. `PersonsManager` is referenced as though it were a namespace, and some leftover imports point at things this file probably does not use. The nested person types should resolve without qualifying each use, so the app compiles again.

Right now the file imports `KundaliSuperApp.Models.PersonsManager` as a namespace. Elsewhere, code reaches `Person` and `Gender` through `Models.PersonsManager.Person` and `Models.PersonsManager.Gender.Man`, so `PersonsManager` looks like a type with nested types. A plain using directive cannot name a type, so the compiler rejects it. Switching to `using static` brings the nested types into scope and leaves the rest of the file alone. The other option, qualifying every reference as `Models.PersonsManager.X`, causes far more churn, so I'll match what the sibling views are getting. One edge case: `using static` also imports static members, so I need to check that none of them clash with names already in scope here.

I'm also dropping the imports of `Microsoft.Maui.Storage` and `KundaliSuperApp.Classes.LocationNameSpace`. I still need to confirm that nothing in this file uses `Preferences`, `FileSystem` or any location types. A full build is the check, and the people list should still load and render.